On this screen, the start and end date pickers react to text edits rather than to real date changes. Grids and totals get hidden or reset at the wrong moments. They should reset only when the chosen date actually changes, in line with the other date-driven forms.

In PosicaoFra, dtpDatIni_TextChanged and dtpDatFin_TextChanged are wired to the pickers' TextChanged event. Each handler hides dgvMapa and dgvCaixa and zeroes labels such as lblVestCusto, so figures from an old range are not shown against a new one. TextChanged tracks the control's text, not its value, so it is the wrong signal for a DateTimePicker. The handler should run when the selected date changes, and ValueChanged is the event meant for that.

I am keeping the method names and bodies and changing only the Handles clause to ValueChanged. That keeps the edit small and matches the same move across the other date forms. Something still needs checking: whether anything sets Value during Load. If it does, the reset now fires at that point, hiding the grids before the user does anything. A test should pin down two things. Picking a new start or end date hides both grids and zeroes the totals. Reselecting the same date leaves them untouched.